The spawn-pacing code in the block fight controller keeps the score it paces by in a local called `ss`. The name says nothing, and the comment that explains the threshold scan has to refer to it as well. The goal is for that local and its comment to read clearly, using the same name as the matching pacing logic in the other fight controllers. Behaviour must not change.

In ChangeKuaiDownTime the method first chooses a score based on GameInit.Instance.GKType. Type 0 uses the shared Score, type 1 uses SelfScore, and any other type leaves it at 0. It then steps CreateKuaiTime toward its minimum. After that it walks the CreateGunTimeChangScore thresholds from last to first, and at the first threshold strictly below the chosen score it takes the time at the same index from CreateGunTimeChang. The local holding that score is `ss`, so the nearby comment and its worked example have to say things like "ss 31 → 0.6", which is hard to read. I'm renaming it to paceScore because it is the score that drives spawn pacing. FightCtrl_1.ChangeGunTime has the same `ss` pattern, and it gets the same name so the two controllers read alike.

This is purely a rename. I'm leaving the strict greater-than comparison, the reverse scan, the break, and the fallback to 0 for other GKType values exactly as they are. I'm not folding the if/else into the ternary form FightCtrl_1 uses, because that would change the logic and this is a rename. The comment gets updated alongside the code, and its example stays the same: thresholds 10,30, score 31 gives 0.6, 20 gives 1.0, and 10 keeps the stepped value. A test of that example should pass unchanged, and it pins the strict boundary at a score exactly equal to a threshold.